Calling BeginGetRequestStream or BeginGetResponse from two threads at once on the same FTP web request can slip past the validity checks and start two background operations, one overwriting the other's pending result. Only one asynchronous operation per request should ever be accepted.

In both BeginGetRequestStream and BeginGetResponse, the checks run inside an enclosing block, probably a lock, that ends before the work is set up. These include the method check that throws ProtocolViolationException for a wrong verb, and probably a check on whether an operation is already pending. Only after that block closes is _asyncResult assigned a new RebexAsyncResult. So a second caller can pass the checks before the first has recorded its result, and both end up creating results and starting threads, with _asyncResult left pointing at whichever was assigned last.

I'll move the creation of the RebexAsyncResult, along with its comment, inside the guarded block, so the check and the assignment happen together. Starting the thread can stay outside, since by then the slot is claimed and nothing inside the block needs to wait on it. I'll do the same in both methods. A test should fire both Begin calls concurrently and assert that exactly one succeeds and the other throws. It should also confirm that the wrong-verb case still throws ProtocolViolationException without setting _asyncResult.